The M-Bus scan and write routines in the main form have names that hide their purpose. There are methods called SendCommand and SendCommand1, telegram builders with a trailing "1", and EnableComponent1 and EnableComponent2, even though one of them actually disables the controls. Anyone reading the form has to open each body to learn what it does. I want these names to say what the methods do, primary or secondary search, disabling or enabling controls, and the behaviour of every routine must stay exactly as it is.

Right now the primary address scan is an async method called SendCommand, and the secondary scan is called SendCommand1. The primary scan builds its telegrams with SerialPrimaryAddressTelegram1. It sends "FD" and "FF" with mode 1 first, then each hex address padded to two digits with mode 1, then the readout with mode 2. The secondary scan and the write handlers use the same "1"-suffixed builders and SerialTelegram1. Before a run they call EnableComponent1 and afterwards EnableComponent2, which makes it look as if both calls enable controls. Only the names are misleading. Some of the logic is wrong: on the serial path the primary scan reads nothing before its E5 test, so a stale rxBuff decides it.

I will rename every method to say what it does. SendCommand becomes PrimarySearchCommand, the telegram builders lose their "1" suffix, SerialTelegram1 is named after the secondary ID it selects, and the enable pair becomes DisableComponents and EnableComponents. I will not touch the arguments, the order of the sends, the radioButton1 serial-versus-network branching or the error handling. Every caller and definition has to change together, including the helper definitions and any button handlers that start the searches. Those live in files I still need to go through, so I will let the compiler find anything I miss. Nothing here needs a new test. The existing scan flows should still send the same bytes for "FD", "FF" and each padded address, and a build with no stale references confirms the rename is complete.